When a generated Word document puts a drawing into several tables, the drawings' document-property ids repeat. Word can then report the file as corrupt or mishandle the images. Each inserted drawing should get its own unique id so the output opens cleanly.

The test builds a document in which tables 1, 3 and 5 each hold exactly one W.Drawing, and it already checks that with Assert.Single. It never checks the wp:docPr element (DocProperties) inside those drawings. I suspect the code that makes each drawing gives DocProperties a fixed or per-call id. Three drawings in one document can then share an id, and Word treats duplicate docPr ids as a problem. The fix probably belongs in the drawing-insertion code, which is not in this test file. It should draw the next id from a counter kept per document, or pick one above the highest id already there, rather than reuse a constant.

I also have to check the other DocProperties fields that are set next to the id, such as the name, and any other places that build drawings, so they share the same id source. In the test I collect DocProperties from all tables, take Id.Value, and assert there are exactly 3 distinct values. That matches the three tables that hold drawings, so any repeated id makes the count drop below 3.